The billing export code that builds HL7 billable items (additional fees, organism panel sensitivity charges, billing rule charges, procedure items) takes its scope as a billing-specific enum that the callers no longer share. These builders should accept the same confirm-result value the callers already have. Confirming an order must keep selecting the order's pending charges, and every other outcome must keep re-exporting charges already billed, so exported claims don't change.

Today `GetAdditionalFeeItems` takes a `BillingScope` and checks for `BillingScope.ByOrder`. When that holds, it queries `AdditionalFeeCharge` rows for the order whose status value is 1. For any other scope it takes status 32. The sibling builders follow the same pattern. `CollectOrganismPanelItems` reads active versus billed sensitivity charges. The billing-rule builder reads `ChargeStatus.Pending` versus billed. `TryAddProcedureItem` keeps the TestId only in the order-scoped case. `BuildBillableItems` passes the scope into `BillableItemIterator` as `Mode`, and that property probably needs its type changed as well. I am switching the parameter type to `ConfirmResult` everywhere and treating `ConfirmResult.Confirm` as the old `ByOrder` case. I am keeping the existing two-way split instead of adding a translation layer that maps one enum onto the other.

The risk is a wrong mapping. Any caller that used to pass `ByOrder` has to pass `Confirm` now, and every other value falls to the billed-charges branch. I still need to check each call site, including the iterator and the code that sets `Mode`. While I am in this file I am dropping the `InsuranceProgram`, `Priority` and `Test` aliases, which look unused there. The comments still say ByOrder, and they can stay as a description of that case. A test should pin down two things: a status-1 fee is exported only under `Confirm`, and a status-32 fee is exported only under any other value.